The main chat window has skin, setting and filter buttons in its layout, but clicking them does nothing. Players cannot reach the chat skin, chat settings or chat filter screens from chat. Each button should open its matching panel.

MidChatView is the generated binding for the chat window's mid component. It wraps the cShow and cChannel controllers, the chat list and input, and the send, face and close buttons. ChatView wires handlers only to those, so the skin, setting and filter buttons in the package have no reference in code and no click handler. I am adding btnSkin, btnSetting and btnFilter fields to MidChatView, resolved with GetChild(...).asButton like the existing buttons. I am matching that pattern rather than looking the children up ad hoc inside ChatView. This assumes the child names in the package are exactly those, otherwise asButton will fail on null.

In ChatView, each button's onClick then shows ChatSkinView, ChatSettingView or ChatFilterView through UIMgr. A test should click each button and wait until the matching panel is shown, then hide it. It should also check that the channel tabs switch cChannel, and that the chat strip still toggles cShow after a bag panel opens and closes.